The text tests can no longer find the game's source folder. It seems to have been renamed from "001_BradaLix" to "BradaLix", so gathering the sources fails and the key-coverage tests break. The tests should locate the sources under the folder's current name again.

Right now `Root` walks up from `AppContext.BaseDirectory` until it finds a directory containing "001_BradaLix". `sources` then reads every .cs file under that folder's "src" subtree, so it can check which text keys the code names in full. If the folder is now called "BradaLix", no ancestor ever matches. `Root` keeps recursing until `dir.Parent` is null and then throws, and the static initializer fails for the whole test class. The fix is to use the new name in both places: the existence check in `Root` and the path built in `sources`. Both have to agree, or the root is found but the src path is wrong.

I could pull the name into a shared constant, or search for a folder matching a pattern. Two literals in adjacent lines don't justify that, though, and a pattern search risks matching the wrong folder. Other references to the old folder name, such as project files or scripts, probably need a look too. The existing key tests passing again is the check; no new test is needed.